When a workflow transition fails, the state workflow panel swaps out its whole content for an error alert. The current state and the transition buttons disappear, so the user can't see where the entity stands and can't retry. A failed transition should show an error message while the state display and the available transitions stay visible and usable.

Right now the render logic treats `_executionError` the same as the `ErrorMessage` parameter. Both go into one `else if` branch that renders a `NeoAlert` in place of the normal panel body. So when `ExecuteTransition` (or whatever runs the transition) stores a failure in `_executionError`, the state header and the transition buttons drop out of the tree. The retry flow only works because clicking a transition clears `_executionError` first. With the buttons gone there is nothing left to click. `ErrorMessage` is a load-level failure and should stay a replacement. An execution failure is transient and belongs inline.

I'll take `_executionError` out of that condition and render its own `NeoAlert` inside the normal branch. It goes after the state element closes and before the `Transitions.Count > 0` block. It gets distinct sequence numbers (46–50), a title of "No se pudo completar la operación", and `Closable` set to false, since the next attempt clears it anyway. The comment about clearing `_executionError` needs rewording, because it no longer leaves an error branch. A test should pin down three things. After a failed transition, the alert shows together with the current state and the transition buttons. Clicking a transition again removes the alert. A non-empty `ErrorMessage` still replaces the whole panel.